The test fixture Part入力 creates temporary database copies (the Rennevik後 and データ作成後 files) with GetTempFileName and never removes them. Every test run leaves stray files in the temp folder. The fixture should delete its own copies when the tests finish.

In its constructor, Part入力 builds the databases once from the sample 出荷データ.xlsx. It then copies PartTests.DB into paths obtained from IO.Path.GetTempFileName, one of which is stored in データ作成後. Nothing ever deletes those files. The temp directory keeps growing, and GetTempFileName can eventually fail once enough files pile up. I will make the class implement IDisposable and delete both Rennevik後 and データ作成後 in Dispose. The test framework can then handle cleanup as it does for a class fixture, with no teardown scattered through individual tests.

I still need to check that the tests consuming Part入力 receive it as a shared fixture, so that Dispose runs once after the whole class and not mid-run. If some test builds Part入力 directly, it should wrap it in Using. IO.File.Delete does not throw when a file is already gone. It does throw if a file is still locked, so any connection to these databases must be closed before Dispose runs. A useful check is that both paths no longer exist after Dispose.